The test helpers for building scene objects and driving fights are scattered and duplicated. The mode scene builder keeps its own copies of the generic object helpers, the hub tests reach into HubScene for the same thing, and every test that needs a level-loading button wires one up by hand. Fight actions live in a separate static class that needs the level manager passed in. I want one shared home for the generic helpers and the fight actions, so the mode tests read as short as the hub tests and stop repeating setup. Test behaviour must not change.

Today ModeScene defines its own Go, Label, Many and Inactive, even though MenuScene already has a Go with the same signature. A second static class, ModeFight, holds the fight-driving code: touches and swipes, Hit, Animator, OpenEnemy, StartEnemyAttack, EndEnemyAttack and a Win that takes the TELBELOR_LevelManager returned by FightScene.Build. ModeTests uses both. It also builds TELBELOR_LoadLevelOnClick buttons by hand twice, and reloads the saved profile with new PlayerProfile plus LoadProfileData twice. HubTests does the same button wiring in two places with Make, and calls HubScene.Go for loose objects.

The generic helpers have nothing mode-specific in them, so they belong next to MenuScene.Go. I'm moving Label, Many and Inactive there and adding a load-button builder that takes a name, a level and an optional game mode. ModeTests and HubTests then pull them in with a static import of MenuScene. ModeScene imports MenuScene too, because its tally builder still calls Many and Go. The fight actions move onto FightScene, which already owns Player and Enemy. Once they read the level from there, Win no longer needs a level argument. That is why the tutorial and story tests stop keeping Build's result. The block test still calls level.GetTimesBlocked, so that test keeps its own level variable.

I could keep ModeFight and just share Go. But callers would then hand FightScene's state back to a second class, which is the coupling I want to drop. I could also make the load button a HubScene member. It isn't hub-specific, though, and the custom-match and results buttons would end up depending on the hub builder.

The load-button builder always adds a BoxCollider, sets an inactive "Loading" object as m_loadingScreen, and sets m_gameModeSelected to the given mode, which defaults to GameModeType.None. That differs slightly from the current call sites. The hub buttons never set a loading screen, and the results Continue button never set a mode. I expect None matches the component's default, but I still need to check that TELBELOR_LoadLevelOnClick treats None as "leave the mode alone". The tutorial continue asserts the mode becomes StoryMode afterwards, and that assertion will catch it if not. Giving the hub buttons a loading screen should only make them closer to the real scenes.

The old StartEnemyAttack bundled the AttackSpeed slowdown: 1 for four frames, then 0 for one frame. The tutorial loop still needs that slowdown after the scripted combo starts, so I'll use the new start-attack action there and spell the AttackSpeed curve out inline with a comment. The block tests keep using one full enemy attack, start through to landing and back to idle, in place of the old start and end pair. The tutorial swipe step calls the strike action, the old Hit under a clearer name. The Animator helper is renamed so it doesn't shadow UnityEngine.Animator. HubTests' private Click goes in favour of MenuScene.Click, and I still need to check that its Component overload also accepts the GameObject arguments the hub tests pass.

Nothing new needs its own test. The existing ones should pin the behaviour down unchanged. The custom button must still load "custom" in SingleLevelMode. The results Continue must reach "shatterdome" in StoryMode. Blocks must still count to 1 and then 2 while the achievement counter stays at 100. The tutorial's ten steps must each show and clear, and the achievement results must still match the reloaded profile.